The designer code for the automatic concepts form still loads its toolbar icons (save and exit) from a resource class under the old VelbeVex namespace. That class no longer fits the project's galriVik namespace, so the form fails to build. Its icons need to resolve again.

In the automatic concepts form's InitializeComponent, bGuardar gets media_floppy and bSalir gets system_log_out, both through global::VelbeVex.Resource22. Other designer files point at Resource22 in different ways. Some use a bare global::Resource22, some use global::galriVik.Facturas.Resource22, and some use global::galriVik.Remesas.Resource22. All of these are being pointed at one class, global::galriVik.Resource22. So the generated resource class probably now sits directly under galriVik, and any reference that names another namespace will stop compiling. The fix is to point both images at global::galriVik.Resource22. The other choice would be to keep a VelbeVex alias or a forwarding class. That would keep the split going that the other forms are getting rid of, so I won't do it.

The property names stay the same. I still need to check that media_floppy and system_log_out exist on the galriVik resource class. A build of the form and a quick look at the toolbar should be enough to show that both buttons get their icons.